The thermograph save/load code has several local variables that are assigned and then never read. They sit in the file-path building, the per-record parsing loop, the log-writing block and the file-loading routine. They produce compiler warnings and make readers wonder whether some logic was left half-finished. Clean them out so the code says only what it does. Path construction, parsing and file output must behave exactly as they do today.

I am looking for locals that are assigned and never used. In the path-building section, _strPaths copies _strGetFilePath.ToString(), but strPath1 is built from _strAppPath, _getCmp and _StrSaveFileName, and nothing reads _strPaths. In the record loop, strGetTimestamp takes strRec.Substring(0, 6). The code after it only uses offsets starting at 6 (the drive time, trip at 14, speed at 25). Before the log StreamWriter is opened, a String[10] named _sts is allocated and nothing fills it. In the loader, strFilemo and appStartPoint only copy strFilePath and strStartPath and are never read again. Deleting these declarations is the whole fix.

I have to check one side effect before deleting. Substring(0, 6) throws on a record shorter than six characters. But the next statement calls Substring(6, 2) on the same string, which also throws for anything under eight characters, so any such exception is still raised, only one statement later. The ToString calls on the removed copies have no effect that matters. The others are plain assignments or an array allocation. The parameters and fields they copied from (strFilePath, strStartPath, _strGetFilePath) probably still have other uses, so I leave them alone. A regression check should save and reload a data file and confirm the same paths, parsed trip and speed values, and log contents as before.